The host's Show() dump lists only NGUI widgets: label text and sprite names. The scenes now carry uGUI Text and Image components, driven by the language components, and their captions and images never appear in the dump. It also never says which font a label uses. A language switch changes fonts, so tests that read scene state through Show() cannot confirm that fonts follow the language. Show() should also list uGUI texts and images, and it should give a label's font wherever one is set, so these tests can check the whole language setup.

Show() builds its roots from the top scene, its layers, the shown top bar parts and, when active, the developer panel's debugObj. It then walks every UIWidget under those roots. UILabel gives its text, UISprite its spriteName, and UI2DSprite its sprite2D name. Only UILabel is tagged "label"; the others are tagged "sprite". uGUI Text and Image do not derive from UIWidget, so this walk never reaches them. The permission screen's text and image, now placed by the host setup, therefore stay invisible. The old standalone language test that built these components by hand is being dropped in favour of the scene objects, so the dump has to report them.

I will widen the walk to MonoBehaviour and keep the same activeInHierarchy filter. Inside it I cast to UILabel and to UnityEngine.UI.Text and use either one's text. Sprites come from UISprite, from UI2DSprite, and now also from UnityEngine.UI.Image, with a null-sprite guard like the one UI2DSprite has. Widening to MonoBehaviour adds nothing to the output for other behaviours, because v stays null and nothing is appended. I use fully qualified UnityEngine.UI names because this file probably lacks the using directive.

For the font, a Text gives its font. A UILabel gives its bitmapFont when that is set, and otherwise falls back to trueTypeFont. The suffix " (font name)" appears only when the font is non-null, so lines for labels without a font keep their current form. Both UILabel and Text are tagged "label". The doc comment needs updating to match. A test should pin down three things: the permission screen's text and image lines, the game logo sprite once it is shown, and font names changing between the English and Korean settings.